The network cut scene test builds its own inactive EmptyPanel under the HUD root by hand. That hides whether the scene setup provides that panel at all. It also never checks what the panel does while a cut scene plays. The test should rely on the scene's own empty panel. It should confirm that the panel sits on the UI control stack while the cut scene plays and is closed again when the scene ends, so a lost control lock surfaces as a failing test.

Right now NetworkCutSceneStartsInItsAreaBlocksInputWhilePlayingAndPlaysOnce calls Start() and then creates a child "EmptyPanel" on the HUD root, with a RectTransform, CanvasGroup and UI_EmptyPanel, and deactivates it. It then checks input blocking, the letterbox and the switches. The hand-made panel is probably there only because a cut scene needs a UI_EmptyPanel to exist. The test never asserts anything about that panel, so a cut scene that stopped taking UI control would still pass.

I'll drop the hand-built child and fetch the panel with UIManager.Instance.GetElement<UI_EmptyPanel>(). This assumes the first-scene setup or the UI bootstrap already supplies one, and I still need to confirm that before relying on it. While the cut scene plays, I'll assert the panel is in UIManager.Instance.CurrentControlStack, next to the existing letterbox and BlockAvatarInput checks. After the scene finishes, I'll assert IsOpened is false, next to the letterbox closing. I'll also extend the comment above the test to say the scene's empty panel holds control meanwhile.

The alternative is to keep the manual panel and only add the assertions. That would keep masking a missing panel in the real setup, so relying on the shared one is the better check. The played-switch part, resetting T11_NetworkPlayed and stepping, stays unchanged.